When the post-processing setup runs a second time on the same scene instance after the look has already been applied, the color temperature, bloom intensity and vignette intensity take the mod's own adjusted values as their new "native" baseline. The adjustment then stacks on top of itself. Temperature drifts further each time, bloom multiplies again, and vignette creeps toward full. Saturation, contrast, tint, grain, lift and gain already avoid this. These three should behave the same way, so that repeated setups on one instance give the same result as the first.

Right now Setup records most of its base values through Persist. That helper takes the freshness flag, the live value, the stored base and the last value the mod wrote. Its doc comment says it keeps the recorded native value when the same component is set up again and still holds what was applied. Lift and gain use it, and presumably saturation, contrast, tint and grain do too, since they have matching applied fields. Temperature, bloom intensity and vignette intensity are different. Setup reads them straight from grading.temperature.value, instance.bloomIntensity and instance.vignetteIntensity every time, and the existing comment says outright that this picks up the mod's own adjustment. So a re-Setup after Apply turns the applied value into the new base. The next Apply then adds the temperature offset again, multiplies bloom by bloomMul again, and adds the vignette boost again.

The fix is to bring these three in line with the others. I add tempApplied, bloomIntApplied and vigIntApplied next to the existing applied fields and route each base through Persist. In Apply I store the exact value handed to the engine before writing it. For temperature, that is the value passed to grading.temperature.Override. For bloom, one bloomIntApplied feeds both pp.bloomIntensity and pp.bloom.intensity.Override. For vignette, I record the clamped result, because that is what the engine actually holds. If I recorded the unclamped sum, Persist's comparison would fail whenever the boost saturates, and the stale value would leak back into the base. I could instead skip re-reading whenever hasBase is set. That would break the case where the scene really changes a value, though. Persist's applied-value check tells "still ours" apart from "changed by the game", and reusing it keeps every base consistent. The outdated comment goes away.

Edge cases are worth checking. If the game sets one of these values to exactly what we last applied, Persist will treat it as ours; that is the same trade-off the other fields already accept. On a fresh instance the applied fields still hold values from the previous scene, so I still need to confirm that Persist ignores them when fresh is true. Bloom intensity is stored in two places and I read the base from instance.bloomIntensity, so writing both from one variable keeps them in agreement.

A test should run Setup, then Apply at some strength with non-zero temperature, bloom multiplier and vignette boost, then Setup again on the same instance and Apply again. It should assert that the base and the engine values for all three match the first pass. A second case should change a value externally between the two Setups and check that the new native value is picked up. A third should push the vignette past 1 and confirm the base still holds.